Code across the solution spells out `MyriadMediaEngineCore6.MediaItem` in full wherever the media item type is used. This is noisy and makes later namespace or assembly moves harder. The goal is to refer to the type simply as `MediaItem` everywhere, with no change in behaviour.

`BrowseForLibraryItemAsync` in the `Application` partial class returns `Task(Of MyriadMediaEngineCore6.MediaItem)` and declares its local result with the same qualified name. The body only awaits `Task.CompletedTask` and returns Nothing, so only the names matter here. The same full qualification appears in other places: `RemoteEditServerInstance`, `ConnectionSr.ResolveActualMediaToPlay`, `RemoteEditEngine.SanitiseMediaItem`, `Processor.PerformMediaItemCommand`, `MediaItemRecorded`, `DesktopAppShared` and `RemoteConnection`. I want all of them to use the short `MediaItem`.

Shortening the name only works if `MediaItem` resolves to the same type in each file. That probably depends on a project-level or file-level import, which still needs a check. I also need to make sure no other `MediaItem` type in scope makes the name ambiguous, or silently binds to something else, especially for overrides and `Implements` clauses that must match exactly. I prefer plain renaming to an alias, since an alias would add a name nobody asked for. A clean build is the test: signatures stay identical, and overrides and interface implementations still bind.